In the Netease album parser, the body of the loop that walks each photo URL match sits at the same indentation as the `for` statement. At a glance, the empty-URL check, the photo creation and the `photoIndex` increment look as if they sit outside the loop. Please fix the layout so the loop's scope is obvious to anyone reading or changing the parser. Behaviour must stay exactly as it is.

The loop runs through `match_SRC` with `NextMatch()`. For each match it takes the value as `default_url`. If that value is not empty, it matches the date-time regex against `strSub`, builds a photo with `photoIndex` as both text id and number, adds it to the album, updates `album.Parent.LastMessage` and increments `photoIndex`. The braces are correct, so the compiler sees all of that inside the loop. The indentation does not: the body lines up with the `for` keyword. A reader skimming the method could think only one photo is added per `strSub`, or that `photoIndex++` runs once after the loop. That is the kind of misreading that leads to a wrong edit later.

I only re-indent the loop body one level: the `default_url` assignment, the `IsNullOrEmpty` block and everything inside it. I touch no tokens, so the regex pattern, the `createPhoto` arguments and the progress message format string stay character for character the same. The stray blank lines are whitespace only, and I leave them. I could also hoist the date-time regex out of the loop, since it is rebuilt on every pass, but that would mix a code change into a formatting fix. I keep this to whitespace so it is easy to review. No test should change its result. Existing parsing tests, if any, should pass unchanged, and a whitespace-ignoring comparison should show nothing changed.